The three clsACIBatches methods that take oAbsBatchInfoCheckStatusCol, including CheckStatusForAllBatches, declare it with the bare type name Collection. That name depends on which namespaces the project imports, so it can be ambiguous or bind to the wrong type. The parameter should clearly take the Visual Basic Collection, like the batch-class, properties and TID classes. Callers then keep passing the same objects, and the build stays stable if project imports change.

Today these three clsACIBatches methods declare oAbsBatchInfoCheckStatusCol with the unqualified name Collection. One has the long parameter list with oKdoDbACSystem and bDialogsVisible, one is CheckStatusForAllBatches, and one is the overload that ends with bApplyRSATaskLimit. VB resolves that name through project-level and file-level imports. If another imported namespace also exposes a type called Collection, the name becomes ambiguous or binds to something the callers never pass. An example is the generic Collection(Of T) in System.Collections.ObjectModel. The related classes are being moved to the fully qualified Microsoft.VisualBasic.Collection: clsBatchClassXml, AcisRProperties, clsACIBatchClassFile and the TID query functions in clsACITid. The collections that flow into these methods probably come from that code, so the parameter types need to match.

I could add an Imports alias at the top of the file or drop a conflicting import. But spelling out Microsoft.VisualBasic.Collection at each use matches what the sibling classes do, and it does not depend on project settings. Runtime behaviour should not change, because the object is still the VB Collection with Object items indexed from 1. Any other bare Collection left in this file, such as locals or New expressions in the method bodies, still needs a look so the same ambiguity does not survive there. The first check is that the project compiles cleanly. Beyond that, a test should pin down that CheckStatusForAllBatches and its sibling methods accept and iterate a Microsoft.VisualBasic.Collection built the way callers build it.